The active visitors front-desk table misbehaves when filtering. The filtered count always equals the total, so paging and the "filtered from" figure are wrong. A search term that matches no access group builds broken SQL, and so does a card filter that leaves no cards. Empty per-column search boxes still add pointless LIKE '%%' conditions. Filtering should return correct, empty-when-nothing-matches results with an accurate filtered count.

Today the paging query builds a where clause from the global search and the per-column searches. It then calls ActiveVisitorMap.Count("where 1=1") for filteredCount. That ignores every filter, so the table always reports the unfiltered total. I want to count with the same where and the same parameters. The catch is that the sorting block further down appends to where, probably an ORDER BY. So I snapshot the string into countWhere right after the filter loops and before the sort clause is added, and pass it with parameters to Count. I still need to check that the Count overload taking parameters exists and accepts a clause in this form.

Two filters can emit invalid SQL. When no access group name contains the search text, the AccessGroup filter becomes "IN ()". I replace it with "1 = 0" so the query still runs and returns nothing. Dropping the condition is not an option, because that would show every visitor. The card path has the same shape: if filteredCards ends up empty, the loop produces "av.Card in ()". Returning an empty list early is simpler and correct. For the generic column filter, I only add the LIKE when search is non-empty, which avoids a useless LIKE '%%' and an extra parameter.

Tests should cover these cases:
- a group search with no matching group returns zero rows and a zero filteredCount
- a card filter that eliminates every card returns an empty list
- an empty column search leaves results unchanged
- with filters and sorting both active, filteredCount equals the true number of matching rows, not the total